The font preview in the PowerDesk UI leaks a GDI font handle each time the sample is drawn. Every repaint creates a new HFONT from the panel's font and never frees it. Repeated redraws can exhaust the process's GDI object quota and break rendering. The handle should be released after each draw.

The paint routine calls PanelSample.Font.ToHfont(), saves the DC, selects the handle, draws "PowerDesk-HF" with DrawText, then calls RestoreDC and ReleaseHdc. RestoreDC puts the previous font back into the DC, but nothing frees the handle that ToHfont returned. The existing comment even admits it is never deleted. ToHfont hands ownership to the caller, so each repaint leaks one GDI font object.

The fix is to call DeleteObject on myHFont right after RestoreDC. At that point the font is no longer selected into the DC, and deleting a selected object is the thing to avoid. Doing it before ReleaseHdc keeps cleanup within the block where the HDC is held. I'm not caching the font in a field, because the panel font could change between paints. myHFont looks like a field, so it will now hold a stale handle after deletion, which is probably harmless if nothing else reads it. That still needs a check. A try/finally would also guard against DrawText throwing. The comment gets updated to match. A test could repaint many times and assert the process's GDI object count stays flat.